The Dispatch model's overloaded-task question prompt no longer builds. MessageBoxHelper.Show has had its named parameters renamed, and this call still passes its custom Accept/Cancel buttons under the old name. The buttons must still reach the prompt so the user can confirm or cancel.

When a task is overloaded, the code builds an array of MessageBoxViewAction buttons, including a Cancel entry with an empty delegate. It then calls MessageBoxHelper.Show with the MessageOverLoadTaskQuestion text, the Task title, MessageBoxButtons.OK, MessageBoxImages.Question, and the array passed as buttons:. The helper's optional parameters appear to have been standardised across the client: the result callbacks become callback, the image becomes icon, and the custom actions (buttons, customActions, messageBoxActions) become actions. Because this call names the old parameter, it will probably no longer compile.

The fix is to rename the named argument to actions and leave the values alone. That keeps the message, title, button set and icon exactly as they are. I keep the call on named arguments rather than positional ones, because positional arguments would tie it to the helper's parameter order. Other call sites across the models need the same renames, and some ViewAction and ViewActionLite constructors also changed. A build, plus a manual check that the overload prompt still shows both custom buttons, should confirm it.